The crusher boss definitions in BossPattern build their arm soft spots through a local named spif1. It is reused eight times across four tiers. The pattern selection loop compares ranges against a local called level2, which holds the sector id, not a level. Both names mislead anyone tuning boss data or tracing why a pattern is picked for a sector. I want these locals renamed so they say what they hold: the crusher's arm soft spots, and the current sector id. Behaviour, values and the order of soft spot registration must stay exactly as they are.

In the crusher section of BossPattern, one local, spif1, is declared once and then reassigned for every arm soft spot. That covers CRUSHER_T0, CRUSHER_T1A, CRUSHER_T1B and CRUSHER_T2, two spots per tier, one at direction 1.4557964f and one at -1.4557964f. All eight share distance 98, lifeFactor 0.5f and radius 25, and all set cycleWithWeapon, isCycling and isManual. T1B uses CrusherStandard where the other tiers use CrusherSpecial. The name spif1 says nothing about any of this, and its meaning is unclear. Someone reading one of the later tiers has to scroll back to learn what the variable stands for.

In the selection loop, level2 is assigned ProfileController.SectorId. It is then tested against each pattern's minLevel and maxLevel. The existing comment already warns that the level parameter is never read and that filtering uses the sector id. The local's name works against that comment, because it suggests a second level value. Calling it sectorId makes the comparison read as what it is. The comment can stay as written, because it is still accurate.

I'm doing a plain rename rather than pulling the repeated arm setup into a helper. A helper taking the tier, weapon pattern and direction would remove a lot of duplication. But it would change the shape of the data definitions and raise the question of whether the other bosses should follow. It would also make it easier to lose the T1B CrusherStandard exception, which the comment singles out. That is a bigger and riskier change than this task asks for. A rename keeps every assignment and every AddSoftSpot call in the same place and order. Since soft spots are probably indexed or cycled in the order they are added, that matters.

The edge cases are mechanical. The first use is the declaration, typed as SoftSpotPattern. Every later use is a reassignment, including one in the T1A block with a stray leading space, which I'll leave as it is. I must catch every occurrence inside each tier, including the AddSoftSpot arguments. If any reference to spif1 survived, it would fail to compile, so the compiler will flag a miss. I also need to check that no other local in the same method is already called crusherArm or sectorId, because that would clash. Nothing else in the method should refer to these locals. They are scoped to the initialization and to the loop body.

The same cleanup applies to WaveController. There, the foreach variable platform2 becomes platformData so it reads clearly beside the Platform it deploys. It is the same kind of rename and carries no behaviour change. No other file needs to change for this file's renames, because both names are locals.

A test should pin down that nothing moved. For each crusher tier, I'd check that there are exactly two soft spots, in the order positive then negative direction. I'd check their weapon pattern, with CrusherStandard only on T1B, and their distance, lifeFactor, radius and the three flags. For selection, I'd set ProfileController.SectorId to values at and around the bounds of 1, 10, 11, 50 and 51. Then I'd confirm that the same crusher patterns pass the minLevel/maxLevel filter as before.